Two problems in the organization profile connector in the identity broker. When an incoming page contains profiles that already exist in the portal, the update step only carries the id over. Every other incoming value is dropped, so edits to existing organization profiles never reach the portal.

Separately, when reading changed organization ids fails, the stored change token moves forward anyway. Those changes are then never picked up on later polls.

Updates should write the incoming values to the matching existing profile. A failed change read should be retried from the previous token on the next poll.

In the add/update path, the code looks up the entities in the page that already exist in SharePoint. For each one it copies the schema key value onto the connector entity from the SharePoint entity. It then calls UpdateEntity on each entity in existingEntities, which are the objects built from the portal's data. The comment there admits that incoming values other than the id are not written. That is the bug. To fix it, for each found profile I need to select the item from entityPage whose IdMReferenceField string value equals the found profile's value, and pass that item to UpdateEntity instead.

I use First, not FirstOrDefault. Every existing entity came from a lookup keyed on that reference field out of this same page, so a match should always exist. If none does, I would rather it throw than quietly skip the update. Duplicate reference values inside one page would make First pick the earliest item. That is probably acceptable, but it is worth a look. The earlier visit that sets SchemaKeyName on the connector entities should already have put the key onto those incoming items, so UpdateEntity gets the key it needs. I still need to confirm that in the lookup code above.

In the change-read path, the call to GetChangedOrganizationProfileIds and the projection into MultiKeyValue records sit inside a try. A finally block then sets LastChangeTokenName to currentChangeToken. That finally runs even when the remote call throws, which is how changes since the old token get lost. I will drop the try/finally and materialize the results with ToArray first, then set the token, then return the array. The ToArray matters because a lazy sequence would let the token advance before the remote call actually runs. The guard for a null or unchanged token stays the same, and so does the empty-array return.

Tests should cover three things. Updating an existing profile with a changed field should send that changed value to UpdateEntity. A channel that throws from GetChangedOrganizationProfileIds should leave the stored token at its old value. A successful read should store currentChangeToken and return one key per changed id.